The dialog that changes a device's Modbus settings has collected some dead weight, and it makes the code harder to read and review. Opening it creates a Device object that is thrown away at once. The hex address parser is full of casts that do nothing. Two statements end in stray double semicolons. When register data is written over TCP, a three-way branch on the register set builds the same message in every branch. Please tidy this up without changing what the dialog sends or how it parses input, so the next real change here is easier to make.

SetDevice first assigns a fresh Device to _Device and then, on the very next line, assigns SettedDevice over it. The first object is never used. It only makes a reader wonder whether the form was meant to work on a copy. It is not. The form edits the caller's object, and the second assignment decides that. So I drop the allocation and keep the plain assignment. The sibling form that has the same SetDevice pattern gets the same treatment, and its comment needs rewording so it no longer mentions a new instance being replaced.

The hex parser for txtBoxChangeModbusAddress walks the text character by character. For each character it multiplies Address by 16 and adds the digit's value. Each digit is computed as a cast of the character to byte minus a cast of '0', 'A' or 'a' to byte, plus 10 for letters. In C#, subtracting two chars already promotes both to int, just as subtracting two bytes does. Every character that reaches these branches has already passed a range check and fits in a byte. So the casts change neither the type nor the value of the expression, and I remove them. The branch order, the range checks, the continue statements and the throw for any other character all stay as they are. The same redundant casts, there to UInt16, appear in the parser of the sibling form, and that cleanup goes with this one.

The stray second semicolons after the Data[3] mode assignment and after messageData[0x02] are empty statements. Removing them changes nothing at runtime.

The TCP write path is the part worth a closer look. After messageData is filled, tcpMessage is built inside an if on _Device.MBRegisters. That if compares against MBRegistersNew, MBRegistersNew_1ph_80A and MBRegistersNew_1ph_40A, and inside it a second if tests whether btn.Name is "btnChangeRegisterSet". All three leaves call the TCPMessage constructor with exactly the same arguments: 0x01, 0x01, messageData.Length, _Device.ModbusAddress, PresetMultipleRegisters and messageData. The branching has no effect on the result, so I replace it with a single declaration that constructs the message directly. I considered keeping the structure in case the branches were meant to differ later. I decided against it, because preserving identical branches suggests a distinction that does not exist, and someone adding real per-register-set behaviour can introduce it when it is needed. Evaluating the condition only reads MBRegisters and btn.Name, probably with no side effects. I should still glance at the MBRegisters getter before relying on that.

The one thing to be careful about is the address arithmetic. Address has to be a type that takes an int through +=. That was already true before, because the byte-cast subtraction also produced an int, so nothing about its declaration has to change.

For tests, I want the parser to give the same value as before for uppercase, lowercase and digit-only input, for example "F7", "f7" and "10". I also want it to keep throwing on any non-hex character. On the write path, a test should check that the bytes handed to the TCP layer are identical for each register set and for both the register-set button and the other buttons. I also want a check that the Device passed to SetDevice is the same object the form later mutates.